Several delete, move and paste operations release their one-off screen lock in a finally block by calling LockLogic.RemoveScreenLock with a bare type name. That name may soon resolve to something other than the shared lock helper in RenveFen.Logic.Global, or may become ambiguous. If that happens, these operations could stop compiling, or could release locks through the wrong code. Every call site should clearly use the global lock helper, and lock release behaviour must stay exactly as it is.

Across these logic classes the pattern is the same. The work runs in a try block, and the finally block checks lockInfo.OnceOff. If it is set, the finally calls LockLogic.RemoveScreenLock(db, lockInfo), or passes DbContext in the CarbonX class. Locks that are not one-off stay held by the caller, even when the work throws. The callers span several namespaces: RenveFen.Logic, RenveFen.Logic.CarbonX, RenveFen.Logic.Calculations.Global and RenveFen.Logic.Calculations.Accrual.CFC. DDTLogic is also a caller, and its namespace still needs a look. The bare LockLogic name is resolved separately in each of these places, so probably another LockLogic type is, or will be, reachable from some of them. A partial qualifier such as Global.LockLogic will not do. Inside RenveFen.Logic.Calculations.Global, "Global" would bind to the enclosing namespace first. That leaves the fully qualified RenveFen.Logic.Global.LockLogic as the reliable form.

I could add a using alias per file instead, but that would spread more edits and still depends on how each file's usings resolve. Writing the full name at each call is mechanical and easy to check. Only the type reference changes. The OnceOff condition, the argument order and the finally placement must stay identical. I need to find every remaining bare LockLogic call in the project, including files I have not touched yet. Tests should pin down two things. A one-off lock is removed both on success and when the operation throws. A lock that is not one-off is left in place.